When an EDS marks a PDO's transmission type as read-only, the PDO setting dialog disables the transmission-type choices, but it does not carry the device's fixed value into the dialog's own state. The displayed result and what the dialog hands back can then disagree with the device, and the sync-cycle control stays editable. Users still need to change the other parameters in that dialog, such as the event timer, and have them saved to the DCF. The fixed transmission type should be shown and kept unchanged.

In the setting dialog, the branch for a fixed transmission type only loops over arButtons and disables each RadioButton. It never sets m_TransmissionType from tt, so that field probably keeps whatever default it had. m_TTResult is not updated either, and m_SyncCycle stays enabled even though the user cannot pick a synchronous type. The else branch presumably fills these in, so the fixed case is the one left behind. My guess is that on OK the dialog reports a transmission type the device never had, or the rest of the result goes wrong. I still need to check how the caller uses the result.

The fix belongs in that same fixed branch. I will disable m_SyncCycle, assign m_TransmissionType = (byte)tt, and write it into m_TTResult.Text, so the dialog starts from the device's value. I could instead special-case read-only entries in the caller when it writes the DCF. But the dialog is what already decides the choices are locked, so it should also own the locked value. Sync cycle makes no sense to edit when the type cannot change.

The existing T13S test already edits the EDS to make 1A00sub1/2 read-only. I am extending that regex to also lock 1800sub2, TPDO0's transmission type. Then the test opens TPDO0's Setting, enters m_EventTimer=100, and presses OK before the RPDO0 steps. It asserts that 1800sub5=0x0064 appears in the DCF. This pins down that editable parameters still get saved while the transmission type is fixed. The existing assertions on 1400sub2, 1A00sub0 and 1F8Asub1 should keep passing.